Call sites that read reference data through Env.play.reference cast it explicitly to IReference before calling GetAll, Find or Get. The cast clutters the drone weapon stats panel and several other screens. It also hides the fact that the reference object can be used directly. The goal is plain calls on Env.play.reference everywhere, with the same behaviour.

The drone weapon panel computes maxCooldown and maxDamage by casting Env.play.reference to IReference, calling GetAll<SupportDroneWeaponLevelRef>(), keeping only the levels Env.store.IsItemAvailable accepts, and taking the Max of cooldown or damage. The bars then divide the level's value by that maximum. The same cast appears in the chapter lookup, the PVP league name, the VIP watchdog handlers, and the walled-garden bot, profile icon and drone code. I'm dropping the cast at every site and calling GetAll, Find and Get on Env.play.reference directly. The filter and Max calls stay as they are. Max still throws when no level is available, and a zero maximum still gives a non-finite bar value, so none of that changes.

This only compiles if the static type of Env.play.reference exposes these generic members itself, either publicly or through non-explicit interface implementation. I need to confirm that, and if it doesn't, that type has to change first. The thing to watch is whether a same-named member on the concrete type would now win overload resolution over the IReference one and behave differently. A quick check that the bars show the same values, and that lookups like the "initial" game state resolve as before, would confirm it.